The search result window misbehaves in two ways. When it is opened without a search engine, its grid does not reliably get the Name, GUID and Code columns it should have. When results are filled in from a data set, the extra fields beyond GUID, Name and Code can end up in the wrong columns, so a value such as a quantity shows under the wrong heading. Also, when the user picks a row and confirms, the result should carry the exact data row behind the pick, so callers can use the real record.

The default constructor of SearchResultForm calls InitializeTable before any search engine exists, so m_SearchEngine is still unset there. InitializeTable probably leans on the engine to decide which extra columns to build, which leaves the engine-less form either failing or without its Name, GUID and Code columns; this still needs a look. I'll give the constructor an empty SearchEngine with no extra fields, so InitializeTable runs the same path as a search that adds nothing. That is simpler than sprinkling null checks through InitializeTable and the code that fills the grid.

In prepareDatagrid the loop over the field names skips GUID, Name and Code but still advances the index i for them. So each extra field lands past its real slot, by as many places as fixed fields came before it in the list. With "Code;Name;Qty", Qty would sit two places too far on. The index has to move only when a value is actually written. While I'm there, the row index that Rows.Add returns lets me put the source DataRow into that grid row's Tag. OnOk can then hand back the picked record itself, and it won't need to look it up again by GUID or code. I still need to check that OnOk reads the Tag into m_SearchResult's m_DataRow.

The tests reach the private grid, engine field and methods through reflection, because the form offers no other way in. The first test checks that a form with no engine ends up with exactly Name, GUID and Code, in that order. The second builds a Material table whose extra field Qty comes after Code and Name. It checks that row 1 shows "7" under Qty, selects that row, calls OnOk, and asserts that the result holds the very same DataRow instance. That pins both the column alignment and the row handed back.